The loading routine in the Loadings script is hard to follow. The local variable holding the "startlevel" pref is called `level`, which reads like the level being opened, and the scene name goes through a throwaway temporary. I'd like it clearer to read, with behaviour unchanged.

Right now the method sets "LoadLoad" to 1, reads "nowplay" into `nowLever` and "startlevel" into a local named `level`. If that value is not 20, it turns on a background sound chosen by `nowLever` and loads "Level" + (nowLever + 1) through a temporary string `c`. If it is 20, it turns on `bgSound[0]` and loads "SelectLevel". The name `level` is misleading, because the scene actually loaded comes from `nowLever`, not from this value. Renaming it to `startLevel` matches the pref key and shows it is only a mode switch. I also fold the one-use string `c` into the `LoadScene` call.

The `else if(startLevel==20)` check is redundant after `!=20`. It would be tempting to make it a plain else, but I keep its form and only rename, so this stays a rename. `nowLever` also reads oddly, but other code may expect that name, so it needs a look before touching it. A test should confirm that startlevel 20 still loads "SelectLevel", and that nowplay 3 with another startlevel still loads "Level4".